The car script still spawns its splash and spark effects through the untyped Instantiate call and then downcasts the result to Transform with "as". Alongside the same cleanup elsewhere in the project, these spawns should use Unity's typed instantiation. The cast is redundant noise, and a wrong type would fail silently as null instead of being caught at compile time. Behaviour should stay the same.

In Car, three places clone a prefab and cast the result with "as Transform". One is the splash when the car dies, which uses mSplashParticle at the car's x and z with y set to 0. The other two are the sparks in the two collision handlers, which spawn mSpark at each contact point and then point the clone's forward at -transform.forward. If mSplashParticle and mSpark are declared as Transform, and they probably are, the typed Instantiate overload is picked and already returns Transform, so the cast does nothing. Dropping it lets the compiler check the types. If a field's type does not match, the build fails at that line instead of quietly giving a null mParticle, which would then throw on the forward assignment. I need to confirm both field declarations before relying on this. The MapMaker FindObjectsOfType calls get the same treatment, so the project ends up using one style.

Nothing else needs to change. The splash clone is still unused after it is created, and the sound calls and Dead and kinematic handling stay the same. A test should check that one spark spawns per collision contact with its forward set to -transform.forward, and that one splash spawns at y 0 when the car dies.